Test fixtures that host a form on their own thread often don't shut down cleanly. If a dialog or message box is still open, the window and its thread stay alive after the test. That lingering window then shares the display with the next test's window and disrupts it. Disposal should reliably close everything and end the thread.

Right now Dispose posts a single Form.Close through BeginInvoke and then waits up to 20 seconds on thread.Join. If a modal dialog or message box is open on that UI thread, closing the main form alone probably won't end the message loop. The join then times out and the window keeps running into the next test. BeginInvoke can also throw InvalidOperationException if the handle is destroyed between the IsHandleCreated check and the call. That isn't handled.

My plan is to loop, up to 20 times, while Form exists, its handle is created and the thread is alive. On each pass I post an action that closes every form in Application.OpenForms owned by that thread (the ones where InvokeRequired is false). I close them in reverse order so the newest dialogs go first and the main form goes last. I swallow InvalidOperationException from BeginInvoke, then join for one second. Retrying matters because closing one modal can reveal another. A test should leave a message box open and check that the thread has ended after Dispose.